Blob columns never take the dedicated blob path when records are populated from a reader, so byte-array properties are filled through the generic setter. The single-statement insert also writes a value for an auto-increment column.

The table classes call the insert builders with camelCase named arguments (includePrimaryKey, insertOption), which the current PascalCase parameters reject. They also refer to the insert, insert-ignore and replace options by many other names. The builders should accept the existing calls as written, so the tables compile and round-trip their data correctly.

The populate routine walks the reader's columns. For each column it sends nulls to SetValue with null, should send byte-array columns to SetValue_Blob, and sends everything else to SetValue with r[i]. The blob test is wrong. It compares r.GetType() to typeof(byte[]), and r.GetType() is the type of the reader object, not of the column, so the comparison never holds. Blob columns therefore always fall through to the generic setter. The fix is to ask the reader for the column's type with r.GetFieldType(i). That keeps the current branch order, with null checked first, and moves only the test. A blob that happens to be NULL still hits the null branch first, which is what I want.

The insert builders are GetInsertHeader, GetInsertRow and GetInsertQuery. Their parameters are named IncludePrimaryKey and InsertOption. The table classes call them with named arguments in camelCase, and C# matches named arguments by exact name. I considered adding overloads, but renaming the parameters to includePrimaryKey and insertOption is simpler. The rename also fits ordinary C# parameter style. Inside GetInsertHeader and GetInsertQuery the only work is updating the uses: the switch, the exception message in the default branch, and the GetNameValues call; in GetInsertRow it is only the GetNameValues call. Callers that pass these arguments positionally are not affected. Any existing caller that uses the old PascalCase names would break, so I still need to search for those.

The table classes also use many other names for the same three options. Rewriting every call site would spread the change across many files. Adding enum members that alias Insert, InsertIgnore or Replace by value keeps the enum at three distinct values. The switch in the builders still has only three cases, because aliases compare equal to their targets. One side effect is that ToString on an alias may return any of the names that share its value. That only matters for the default-branch message, which cannot be reached with these values anyway. Some aliases differ only in case, such as insert and INSERT. C# allows that, but languages that ignore case might not, which is acceptable here. I am also adding a constant for the 1 MiB packet limit, 1048576, so that bulk insert code can size batches against one named value instead of a literal.

In GetInsertQuery, the value loop skips ReadOnly fields. I want it to skip AutoIncrement fields too, so the server assigns the key. This only works if the column list skips exactly the same fields. Otherwise the column count and value count will differ and the server will reject the statement. I still need to check the column loop above it and change it in the same way. GetInsertRow and GetInsertHeader probably need the same check, because the bulk path pairs a header from one with rows from the other.

Other code needs checking as well. Any extension-method wrappers that forward to these builders must use the new parameter names and the option enum. Call sites that pass option values should keep compiling unchanged.

Tests should round-trip a record that has a byte array containing zero and 255, and confirm the bytes read back exactly. This runs through PopulateSingle after an insert and again after an update. Tests should also pin the exact leading text for the insert-ignore and replace variants, including whether the key column appears in the column list for each includePrimaryKey setting. They should assert the full generated insert text for a class with a read-only default column, to check that columns and values stay aligned.